The print test today only checks that printing fails with "Tulostimia ei ole asennettu." (no printers installed), then draws the page into a bitmap by reflection. Now that the CI machine has a PDF printer, printing needs a real end-to-end test. The test should print to it and confirm that a one-page document comes out.

The test harness has helpers for running the main form and answering dialogs. It has nothing that watches what a print job actually produces. CI sets up CUPS-PDF as the default printer, and that printer writes its PDFs into a PDF folder under the user's profile. So I'll add a static helper, PrintedPages. It records which .pdf files are already in that folder and runs the print action. Then it polls every 200 ms, for up to 60 seconds, for a new file. CUPS writes the file asynchronously, so a new file may be only partly written when I find it. I treat a file as complete only once its trimmed text ends with %%EOF. The PDF is binary, so I read it as Latin-1 (code page 28591) to keep the bytes one-to-one. I count pages with a regex on /Type /Page that is not followed by "s", which leaves out the Pages tree node. If the folder doesn't exist, the helper treats it as empty and does not throw. If no file appears in time, it throws a TimeoutException.

The print test changes to use the helper. Inside the run, it checks in the print dialog that the printer combo has "PDF" selected, accepts the dialog, and asserts that exactly one page came out. The old bitmap check that reached the private DrawPage by reflection goes away.